The Community tendering service can look up contract notices but gives no way to manage publicity amendments. Clients need to create, update and delete amendments, fetch one by id, and load the data for an amendment edit screen. Without this, amendments cannot be maintained through the service.

Today the tendering service contract only declares operations like GetContractNoticeByUniqueIdentifier. Nothing covers publicity amendments. I'll follow the existing pattern in the contract. One batched CUD operation takes lists of entities to create and update plus ids to delete, and returns the created and updated entities. A get-by-id operation takes a long Id. An init-edit-model operation takes a nullable Id, so a null means a new amendment, and returns the current amendment, the auto-complete companies and the owner company name. I'm choosing a single CUD call over separate create, update and delete operations because it matches how this codebase seems to batch entity changes.

Each operation needs an [OperationContract()] entry in the interface. The client proxy also needs matching wrappers that run BeforeRequest, OnError and AfterRequest with names like "Community.Tendering.CUDPublicityAmendment". The service implementation and the data contracts probably need a look too. Tests should pin down a null Id on init, and empty lists in the CUD request.